Little endian signals declared with monotone bit counting, such as Intel_Sequential on CAN or a FIBEX cluster with monotone counting, are placed in the wrong bits today. Their start bit is renumbered as if monotone counting also reversed the bits within a byte for little endian, so a signal whose LSB really sits at payload bit 4 has to be declared at bit 3. Under a FIBEX cluster's policy, little endian bits lie the same under both countings. Only big endian layouts should differ. Without this, values are encoded and decoded in the wrong place.

Right now, layout converts the start bit with SawMonoConversion whenever the counting is MonotoneLSB or MonotoneMSB, whatever the byte order. The normalisation routine that produces startBitNorm and bitStep does the same: it sets its monotone flag from the counting alone. So a little endian signal with monotone counting gets its start bit renumbered before the Intel walk runs. That is wrong. Little endian bits land in the same place under sawtooth and monotone counting. The renumbering only has meaning together with the big endian walk, where byte 0 bit 7 becomes monotone bit 0.

The fix is to apply the conversion only when isHighLowByteOrder is set, in both places. I could remove the monotone branch for Intel_Sequential alone, but Intel_Sequential is not the only path. FIBEX clusters reach this code through the counting type directly, so the byte order check belongs where the counting is read. The LSB/MSB half of the counting still decides which end the start bit names, so startIsMsb stays as it is. An LE signal with MonotoneMSB still counts its start bit from the MSB end, just without the in-byte renumbering. The class doc comment needs the same correction so it no longer says monotone counting flips bits for every byte order.

For tests, the 0x2A5 case for Intel_Sequential should now take start bit 4, the same as Intel_Standard. The Motorola_Sequential case stays at monotone bit 2. In the FlexRay channel self-check test, switching the cluster to monotone counting should leave the little endian signals where they were, so the report still shows no overlaps. Separately, the overlap check for a standard PDU should not be passed the PDU's update bit. That bit belongs to the frame, not to the PDU's bytes, so it would be reported as lying outside the PDU. The test should also assert that no "outside" message appears.